On the ODBC connection, a transaction can be begun, but any command run afterwards is not attached to it. With the driver this means statements fail or run outside the open transaction, and Ping fails mid-transaction as well. Commands issued while a transaction is open, including Ping and nested begin/commit/rollback through the generic layer, should run inside that transaction so that commit and rollback actually take effect.

Right now BeginTransaction on the ODBC connection just returns connection.BeginTransaction() and forgets the result. NewCommand builds every command as new OdbcCommand(query, connection), and Ping does the same for its "SELECT 1". OdbcCommand requires its Transaction property to be set to the pending transaction while the connection has one open. So once a transaction starts, every query and ping breaks or runs outside it. I could assign cmd.Transaction in each caller, but NewCommand and Ping are the only places that build commands here. The simplest fix is to keep the last begun OdbcTransaction in a field, set by both BeginTransaction overloads, and pass it to the three-argument constructor in both spots.

The field is never cleared in this file. After a commit or rollback it still points at a finished transaction, and the next BeginTransaction overwrites it. I still need to check that the driver accepts a completed transaction there outside a transaction. Nesting also has to work through the generic layer, so TransactionLevel there must stop throwing for non-MySQL engines and keep its own counter. A test should begin twice, insert, Ping, commit twice, then begin, insert and roll back. It should find level 0 and only the first row.